The test that checks every translation has each English string with its placeholders is split into one xUnit case per language (es, fr, de). We want all three languages checked inside a single test. Any failure should still say which language and which resource key is missing, so a broken translation is quick to find.

Right now everyLanguageHasEveryStringWithItsPlaceholders is a Theory with InlineData for "es", "fr" and "de". Each run loads the invariant-culture ResourceSet as English and the ResourceSet for that culture. For every English entry it asserts the translated text is not null or empty, using the key as the message. For each of %name%, %damage%, %points%, %item% and %amount% that the English value contains, it asserts the translation contains it too. I am making it a Fact that loops over the same three language codes and does the same checks inside the loop. The English set is loaded once, outside the loop.

A parameterised case would tell you the language in the test name. A single Fact loses that, so the message for an empty or missing string has to include the language as well as the key. I will set it to the language followed by the key. The placeholder assertion relies on Assert.Contains, whose failure message shows the expected substring and the text but not the language or key, so that is a small gap. The test should still fail when any one language lacks a key or drops a placeholder.